Two cutting methods on Brep use meaningless local variable names. The out array from CutBy is called `efh`, and the failure result of IntersectWithSurface is called `gsk`. The names make the split and cut code hard to read and review. The variables should get names that say what they hold, with no change in behavior.

In the first method, the clone `bk` is cut by `G`, and the extra Breps come back through an out array named `efh`. On success they go into a list after `bk` and end up in `left`. In the second method, `bk` is `this`, and it is cut in place by `IntersectWithSurface`. Its `booleanFailureType` result is stored in `gsk`, checked against Success before attributes are copied onto the leftovers and RegenMode is set, and then returned. Neither name says anything, so a reader has to trace each variable to learn that one holds the extra pieces and the other holds the cut status. I'll rename them to `pieces` and `cutResult`. I'm keeping the existing ones like `bk`, `w` and `aa` to keep the scope small, since they are at least short loop or clone handles.

Both variables are locals, so no signatures or callers change. I only need to rename every use within each method: the declaration, AddRange, the Success comparison and the return. Behavior stays the same, so existing tests on CutBy and the split operation should pass unchanged. A test that pins the piece count and the returned status would confirm nothing shifted.